The priced prompt in the selection panel has several faults. Its total-price line shows only the unit price, no matter how many items are being bought. If the panel previously showed a multi-field prompt, confirming the priced prompt can read stale input fields instead of the single input. When no OK button is passed on a touch device, opening the prompt fails. The prompt should show unit price times quantity, return only the value the player typed, and open cleanly without an OK button. A scroller left over from an earlier prompt should not carry over either.

When the first button is chosen (index 0), the confirm path decides between multi-field and single-field input by checking whether InputFields is non-null. ShowPricedPrompt sets isMultiInput to false, but it probably never clears InputFields, so an array left from an earlier multi-input prompt makes the check pass and the values come from those old fields. The flag isMultiInput is the panel's real record of the current mode, so I'll test that instead. Clearing InputFields in every single-input entry point would also work, but that means touching other methods, and one missed reset brings the bug back.

The price line is built from this.unitPrice alone, so the quantity argument never affects the displayed total. I'll multiply by quantity and clamp quantity with Math.Max(quantity, 0) so a negative value can't show a negative total. I still need to check that Math is available in this file's usings. The prompt also keeps whatever scroller an earlier prompt set, so I'll reset this.scroller to null at the start, next to the other state resets.

On touch devices, okButton.PlaceAt is called unconditionally, which throws when a caller passes no button. I'll guard only that call. Assigning a null okButton to LeftOrnament is fine, since the method already sets LeftOrnament to null at its start. Tests should cover four things: after a multi-input prompt, a priced prompt returns the single field's text; the total equals unitPrice times quantity, and zero for negative quantities; a touch-device priced prompt with a null okButton opens without error; and the scroller is null after the priced prompt opens.